The specialised match class that overrides the step logic no longer lines up with the base match model and game controller. It still uses the old kickoff state, the old player slot names (left/right midfield, centre/centre 2) and reaches the score threshold through the class name. It needs to follow the current names: the kickoff state is now StartGame, and slots are now forward_1/2 and defender_1/2. Roles must still alternate at each kickoff, and initiative must still rebalance when one team pulls ahead.

This class overrides GetNextStep. It toggles `flip` when the controller is at kickoff, using the old `GameState.start` check. It then uses `flip` to pick four slots: who creates the defensive position, who defends it, and which of the two central players works with or without the goalkeeper. The base `Match` now checks `GameStates.StartGame` for its own kickoff flip, and its `GetNextStep` is becoming virtual. `CurrentTeam`, `CurrentFootballer` and `CurrentEnemyFootballer` are becoming protected so subclasses can use them. This override has to match those names or it stops building.

I'll keep the roles as they are and rename them. The two midfield slots become `forward_1`/`forward_2`, with the same flip polarity. `Center`/`Center2` become `defender_1`/`defender_2`, so `whoWitGK` is `defender_1` when `flip` is true. I could map the slots in a different way, but that would silently change who attacks and who defends after the rename. For the threshold I'll refer to plain `Threshold`, which I expect to resolve to the inherited member. The `Match.` qualifier is probably ambiguous now that `Match` can also be read as a namespace under `Welradex`. I still need to confirm `Threshold` is visible from the subclass.

The base class's `flip` is private, so this subclass probably keeps its own copy, and the two toggle on the same StartGame condition. I should make sure they don't drift apart. The initiative rule runs after the score goes up, so the denominator is at least 1. At 3–1, Team1's share is 0.75. Tests should check three things: `flip` alternates across consecutive kickoffs, each flip value picks the expected forward and defender slots, and a lopsided score moves `InitiativeKoef` by 0.05 in the right direction.